The first-person view has no aiming mark, which makes it hard to target things such as the terminal. A small crosshair should sit in the HUD during normal play and disappear while the player looks through the terminal's cameras. Several terminal mini-games also need tightening:
- Leaving the cameras view with Escape and then reopening the terminal should not bring the camera feed back.
- The start button of the sequence game should go away once pressed.
- A puzzle piece dropped on the wrong slot should return exactly to where it started.
- A piece dropped on the right slot should sit exactly on that slot.

The Hud canvas is built with a HudPanel that holds only the PromptPanel, so there is no aiming mark at all. I'll add a "+" label named Crosshair directly under HudPanel, not under PromptPanel. That way it hides along with the rest of the HUD while the cameras are open, and it stays visible when no interaction prompt is showing. The cameras test currently proves the HUD is gone by checking that PromptText is absent. Checking for the crosshair instead is a stronger signal, because the prompt can be missing for other reasons. Back on PlayerCam, the test should see both the crosshair text and the terminal prompt.

The terminal flow has an edge case. If the player opens the cameras and presses Escape instead of clicking back, the next "aim Terminal, press e" should not land on the CctvFeed. The terminal state probably needs resetting when it is closed that way, and the exact spot still needs a look. The test should pin down that the feed is absent after reopening.

For the sequence game, BeginButton should no longer be on screen right after it is clicked, so a round can't be restarted mid-sequence. For the puzzle, the tests already check the log lines ("Piece1 is in PieceTray", "Piece1 is in Slot1"), but those say nothing about where the piece ends up on screen. The wrong-slot test should record Piece1's position before the drag and assert it is identical afterwards. The right-slot test in the rule tests should assert that the piece's position equals Slot1's, even after a second drag onto Slot2.